When a return is open and the user goes to 開く and presses プロパティ on that same return, the property dialog comes up and can change the file that is currently open underneath the main window. The dialog should refuse instead: show message M204 naming the file, open no property dialog, and leave the open return and its file as they are.

The list's ShowProperty puts SelectedData into the DialogPropertyEdit and reloads the folder if anything changed. It has no idea which return the main form has open, so its only guard is a null check on the selection and the dialog. I am passing the open DataManager in as an extra parameter. Both forms that own a プロパティ button then need a DataManager property, and the main form sets it next to DataFolder and PropertyDialog before ShowDialog. In ShowProperty I compare the full paths case-insensitively, the way Windows file names compare, and only when the manager has live data and a non-empty FilePath. An unsaved new return therefore never blocks anything. On a match I show M204 through the manager's MessageMan and return.

The test saves a new return, opens the 開く dialog, selects that same file, and clicks プロパティ. It answers M204 with OK, then closes. It should check that the file still exists and that main.DataManager.FilePath is still the saved path. A dialog appearing unexpectedly should surface as a failure through the Gui helpers.